The order-document code still depends on the old order module's namespaces, and it refers to document types by long descriptive names such as the subcontracting receipt and the internal issue. Now that the order entity and related entities live together in the main production entities namespace, this code should stop importing the old module. It should also refer to the four document kinds by their usual ERP codes: receipt, issue, internal issue and transfer. Behaviour must not change.

Right now this file imports adBazaProdukcja.Moduly.Zlecenie.Encje and its EncjeElastyczne sibling. The new Zlecenie, Produkcja and RuchNaStanowisko classes are declared in adBazaProdukcja.Encje, the same namespace as this file, so those two usings should no longer be needed. I will drop them and let the compiler point out anything that still resolves only through them. The file uses TypDokumentuGT in two places. The original-number getter fills nrPelnyOryginalu from DokumentGT.NrPelnyOryg only when the type is PodwykonawstwoPZ and a document is attached. The order loader seeds zlecenie.Dokumenty with empty lists for PodwykonawstwoPZ, PodwykonawstwoWZWartosc, WydanieWewnetrzneRW and PrzyjecieWewnetrzneMMp.

I am mapping these one-to-one onto PZ, WZ, RW and MM. The enum itself probably changes elsewhere, so I need to confirm that the new members exist with those names. I also need to check that their underlying values match what is stored in the database, or the rows read from dt will land under the wrong keys. One thing I want to check: the comment says only subcontracting receipts carry an original number. If PZ now covers all receipts and not just subcontracting ones, the getter would start reading NrPelnyOryg for more documents. If so, the comment or the condition has to be revisited.

Every other consumer that indexes Dokumenty by the old names needs the same rename. A test should confirm that a loaded order always has exactly those four keys, each with an empty list when it has no documents. It should also confirm that NrPelnyOryginalu is filled only for PZ with a document attached.